The monthly stock-take schedule can return a date that lies past the deadline. The first date it checks is the one in the current month, and that date is added even when it falls after the deadline. A rule with no month interval or day set should yield no dates at all, not fail or make up a schedule. Callers rely on every returned date being on or before the deadline.

At present GetNextCheckDateUntilDdeadline builds its list from GetNextCheckDateOfMonthForCurrentMonth. It adds that date whenever it is non-null and never compares it with the deadline. So a deadline earlier than this month's check date still gets that date back. A setting with MonthIntervalOfMonthPeriod or WhichDay unset, or an interval below 1, also reaches the date logic. What happens then is unclear from here and needs a look. An interval below 1 could probably stall or misbehave in any later stepping. I want to guard at the top: return the empty list when either value is null or the interval is below 1. Then I add a bound of checkDate.Value <= deadline before the first date is added. I keep the existing structure rather than reworking the helper, because the later dates probably already respect the deadline. That still needs a look.

The test should pin two cases. The first is WhichDay = 31 with interval 1 and a deadline of yesterday. Day 31 lands on the month's last day, which is never before today, so the list must be empty. The second is a default CheckWarehouseSetting with a deadline of today, which must also return nothing.